When a task is created from a task template that has a trigger set to fire on creation rather than on completion, the follow-up task the trigger should produce never appears. The work of building the follow-up is done and then thrown away, and the operation still reports success. Creating such a task should leave the follow-up saved and findable for the same parent, and any failure while saving it should show up in the returned result.

PerformOnCreatedTaskOperations checks that the new task has a CreatedFromTaskTemplateID. It loads that template and calls GetTriggerTasks with completed set to false. It ignores the list that call returns and always returns ValidationResultCollection.Success. So follow-up tasks are built in memory and dropped. The doc comment even says success is returned on every path, which hides the problem. My fix is to go through the returned tasks and save each with Task.App.Update, adding each result into a running collection that starts at Success. That way a failed save reaches the caller instead of being hidden. GetTriggerTasks could probably return null, so I guard it by treating null as an empty list. The no-template and missing-template paths still return plain Success. The doc comment has to change to say follow-ups are saved and that success is guaranteed only when there is no template.

For the test I create two templates, "Call" and "Follow up", plus a TaskTriggerView row linking them with TriggerOnCompletion false. Then I create a task from the first template under a fresh parent Guid and run PerformOnCreatedTaskOperations on it. Update probably needs a current user, so I set HttpContext.Current with an admin principal and clear it in a finally block. The test asserts that the result was successful and that GetTasksFor returns exactly one task for the follow-up template under that parent.